The fin arrangement type has moved from MOD_PileFins into PileFinModule. Its members are now ConfigTag and Offset in place of CONFIG_TAG and LSTART. The settlement analysis and the other fin consumers still use the old names, so the project no longer builds. Bring them onto the new API without changing behaviour.

In the settlement analysis, when OptExamineFins is on and H.HasFins is true, the code finds the fin configuration by passing H.MyFin.CONFIG_TAG to PileFinConfiguration.ReturnIndexFromTag. If the index is zero or more, it takes that entry of Project3D.PileFinConfigs. The arrangement now lives in PileFinModule and exposes ConfigTag, so this reference is broken. The fix here is a plain rename to H.MyFin.ConfigTag. The lookup, the non-negative index check and the fallback to Nothing all stay as they are. I could leave a compatibility alias on the arrangement instead, but that keeps two names alive for the same thing. Updating every caller is cleaner.

Other places need the same treatment. The drawing code, py-pile setup, reports and helical capacity code use CONFIG_TAG. The drawing, report and settlement code also use LSTART, which becomes Offset. Several loops and signatures still name the type MOD_PileFins.PileFinArrangement. A build is the main test. A settlement case with a tagged fin should also give the same result as before.